Several local variable names in the views no longer describe what they hold. In the boundary picker, a list of boundary IDs is called `boundaryTypes`, and a label bound to "type" is called `labelDescription`. These names mislead readers. They should say what they hold, with no change to behaviour.

In this view, `boundaryTypes` is either the result of `project.GetTopLevelBoundaries()` or `project.boundary[record.boundaryId].children`. The loop uses each element as a key into `project.boundary`, so the collection holds boundary IDs, not types. The second label in the cell is named `labelDescription`, but it binds `Label.TextProperty` to "type" and shows the boundary's type. Neither name matches its content, and the description name is probably left over from an earlier layout.

I'll rename them to `boundaryIds` and `labelType`, and update every use: the foreach, the SetBinding call and the StackLayout children. This is a rename only. The bindings, padding, spacing and child order stay exactly as they are, so existing tests should pass unchanged and nothing new needs to be pinned down. Other views have the same problem, such as `latLabel`, `logoLabel` and `pauseButton` bound to StopPlaying, so I'll rename those in the same pass. All of these are locals, so no callers outside each method are affected.